The drawing editor leaks GDI resources during ordinary use. Each fill, stroke, text insertion, clear, undo and redo leaves behind bitmaps, Graphics objects, pens or brushes that are never released. Repainting the colour swatch button leaks more. In a long editing session the process's GDI handle count and memory keep rising. That can make painting fail or the app misbehave. The editor should release these objects as soon as it is done with them. Handle and memory use should stay flat across repeated edits, and undo, redo and all tools should behave exactly as they do today.

The editor keeps a field, oOldBitMap, that holds a clone of Program.oDrawingToolImage.ImageBitmap taken before an edit. It is reassigned in several places: the fill-tool click, the general mouse-down path, the text tool's setup, and the clear-to-background routine. Each time, the previous clone is simply overwritten, so a full-size bitmap is orphaned on every edit. Before each reassignment I will dispose the existing clone, with a null check, because on the first edit nothing has been stored yet. I keep it as a field rather than a local `using`, since it has to live between mouse events.

The undo and redo handlers each call Graphics.FromImage on the main bitmap to paint the saved rectangle back with DrawImageUnscaledAndClipped, and they never dispose that Graphics. After that they remove the entry from lstUndoData or lstRedoData. The undo path even carries a comment saying the bitmap reference is dropped rather than disposed. In both handlers I will dispose the temporary Graphics right after drawing, and dispose oLastData.BitmapData before nulling it. I still need to confirm that the same BitmapData instance is not handed to the other list or reused anywhere. If redo or undo captures its own fresh copy, disposing here is correct. If it shares the instance, disposing would break the opposite operation. The clear routine has the same FromImage leak on its second Graphics, oGraphics, so that gets disposed after drawing as well. Its temporary bitmap is already disposed.

For the pencil tool, mouse-up already calls GetUndoData and sets bDrawing to false, but it leaves the tool's pPen and oGraphics alive. When the text tool finishes, its oGraphics is not released either. I will dispose these at the end of each operation. The risk is that the tool objects live on in Program.oCurrentTool. So I need to check that the next mouse-down creates a new pen and Graphics rather than reusing the disposed ones. Otherwise the second stroke or second text insertion would throw, and the catch block would only log it. Disposal must also come after GetUndoData, which may still rely on them.

The primary-colour button's paint handler allocates a SolidBrush and a Pen on every repaint and discards them. Here I wrap each one in a `using` around the single draw call. That is the simplest form for objects that live only for one statement. The same pattern applies to a custom button's paint elsewhere, and other forms are getting matching Dispose calls, so this fits with that.

Edge cases include undo or redo right after opening an image, with empty lists, and the fill tool clicked outside the drawing area, where no clone is taken and nothing changes. A clear followed immediately by undo must still restore the image, because disposing oOldBitMap only happens right before the field is replaced.

A test should run many edits in a row and check that GDI object and memory counts stay roughly flat. The edits should cover pencil strokes, fills, text, clear, undo and redo. It should also check that undo and redo still restore the correct pixels in alternating sequences. Finally, it should confirm that two pencil strokes and two text insertions in a row both work, which would show that disposed tool resources are recreated.